The takeout partial-chargeback popup only reflects the first request it is shown for. Later calls update the static request and window fields, but the control keeps its contents and handlers from the first request. So a second or later chargeback notification shows stale data while the buttons act on the new request. Each time the popup is shown, it should be built from that call's request.

Show stores windowFrom and WaiMaiSectionBackCls in static fields on every call. It creates TakeOutFoodPopupSectionChargeback only when that field is null, and it calls createTakeOutFoodPopupClass inside the same guard. So the control, its content and its handlers come from the first request. The button click handlers read the static request field, so they act on the latest request while the display shows the first one. The fix is to keep the lazy creation of the wrapper object but call createTakeOutFoodPopupClass on every Show, passing the current request.

Rebuilding means createTakeOutFoodPopupClass runs repeatedly. It currently assigns myPopup1 = new Popup() each time, which would orphan the earlier popup and could leave it open on screen. I'll reuse the existing Popup when myPopup1 is already set and just reassign its Child and settings. The button handlers are attached to freshly built controls on each call, so they should not stack, though I still need to check that no shared element gets the same handler twice.

The source label issue stays as is: a source value not in the mapping still keeps the previous text. A test should show the popup twice with different requests and check that the displayed details match the second request, that only one Popup instance exists, and that a button click fires its handler once and acts on the second request.